The training/gifts/jobs test class leaks state between tests. Answering the shop's product list leaves the game's in-app purchase code subscribed to static events, and the Eat Them All test pins the random seed. Each test should start clean and not depend on others' leftovers.

The Dispose of this test class already resets environment variables, clears MEServerDialog.m_sessid and calls EngineLoop.Reset(). But when a test answers the shop's product list, the in-app purchase side stays hooked on static events. The leftover subscriptions are probably MEAbstractConnection.m_onConnection and handlers held by StoreKitManager. A later test then fires events into objects from the previous test, so results depend on the order tests run in. I set m_onConnection to null and add a test-only reset on StoreKitManager, rather than unsubscribing each handler by hand. That reset needs writing, and it has to clear every static event it owns.

EatThemAllIsPlayedToItsEndAndItsGainsGoToTheChicken sets UnityEngine.Random.seed = 10. Setting the global seed is itself state that leaks into later tests. The test taps where the worm comes out, in the middle of the screen, once a second, so the seed probably isn't needed. It should still pass without it, which I need to check. The main check is that the tests pass in any order, including a shop test followed by another test.